Road segments are meant to be able to be traffic-free. Today a segment whose traffic is switched off still starts spawning cars when it is activated, so quiet stretches fill with traffic anyway. Segments with traffic disabled should still get their obstacle and physics set up, but no cars should come from them. The game-scene tests should also pin down how often a pedestrian steps, and the share intent should carry the screenshot file.

When a segment activates, TrafficManager runs SpawnObstacle, then ActivateSpawning, then SetOrGetPhyzixPos(true) and BreakupPhyzix. It does all of this no matter what HasTraffic says, so the flag never stops cars. The fix I want is narrow: put only the ActivateSpawning call behind HasTraffic and leave the obstacle and physics steps as they are. I don't want to return early, because that would skip the obstacle that the earlier test lines check for on every segment. To test it, I take the third segment from the existing traffic test, set HasTraffic to false, deactivate it, move it 300 units ahead and reactivate it. That runs the activation path again. After 150 frames, no active TrafficCar whose trafficMan is that segment should be past its z position. Limiting the check to that segment and to the area ahead avoids false failures from cars that other segments spawned.

In the same file I am widening the pedestrian test so it also covers step timing. After the walker turns at the bench, I deactivate every other NPC so their "Walker trigger Move" events don't get counted. Then I take the current count, run frames equal to stepDelay times 500, and expect between 9 and 11 new Move triggers, which leaves room for frame rounding at each end. The test name changes to match. HostTests separately gains a check that the share intent puts the ScreenGrabCB.jpg file URI in as the stream extra.